The client's incoming-event dispatcher switches on bare numeric event ids such as 0x2f, 0x58, 4, 10 and 0x62. It also compares a data group admin command against 7 and a stream status update action against 0x1e. Nobody can tell which event a branch handles without looking up each number, and a typo or a renumbered id would slip through unnoticed. I want each branch and check to read as the event or action it stands for, with routing left exactly as it is now, so the dispatcher can be reviewed and maintained safely.

The dispatcher reads evt.getId() into a long and switches on it. Every case label is a raw literal, some in hex (0x2fL, 0x58L, 0x62L, 0x72L, 0x5cL, 0x5dL, 0x28L, 0x4bL, 0x1fL, 0x29L, 0x4cL, 0x41L, 0x42L) and some in decimal (4L, 10L, 11L, 30L, 2L, 9L, 17L, 12L). The casts tell me what each one means: 0x2f goes with nServerRedirect, 0x42 with nServerHandshake, 0x5c with nDataGroupAdmin, 0x5d with nStreamStatusUpdate, and so on. Inside two branches there are more bare numbers. Command 7 on nDataGroupAdmin triggers handleServerReconnectDataGroup. Action 0x1e on nStreamStatusUpdate goes to dataGroupUpdate, and any other action goes to the lazily created data group pump.

Nothing is broken at runtime. The trouble is that these numbers duplicate knowledge that belongs with the event definitions. A reader has to match casts to numbers in their head. Mixing hex and decimal makes that harder, since 30L and 0x1fL are neighbouring ids written differently. The existing comment on the 0x1e check names that action only by its number.

I'll switch each case label to a named member of nEventFactory. Examples are SERVER_REDIRECT, SERVER_EXTENSION, PURGE, PUBLISHED and PUBLISHED_JOIN, MULTICAST_CONNECTION_DETAILS, DATA_GROUP_ADMIN, DATA_GROUP_UPDATE, HEARTBEAT, SERVER_HANDSHAKE, USER_SUBSCRIBE and the rest. The two inner checks get names that sit on the event types themselves: nDataGroupAdmin.sRecoverClient and nStreamStatusUpdate.sDataGroupMapping. I could have kept the literals and added a trailing comment per case, but comments drift and the compiler can't check them. I could also have used a local enum, but the ids are defined per event in the factory, so that is where the names belong. One constraint matters: C# case labels must be compile-time constants. The nEventFactory members need to be const, not static readonly, and of a type that converts implicitly to long. I need to confirm that when I make the edit.

The real risk is a silent renumbering. Each name has to carry exactly the value its literal had. For example, ADD_REALM must be 30 and DEL_REALM must be 0x1f. PUBLISH_REQUEST and USER_UNSUBSCRIBE must be 9 and 17 so they still fall into the branch that just returns true. SERVER_DISCONNECT must be 0x29 so connection.close() still fires. If two constants accidentally shared a value, the compiler would reject the duplicate case label. A wrong but unique value would not be caught, though. I'll check each one against the event classes. I'll also reword the 0x1e comment so it describes the data group mapping rather than the number.

The same cleanup belongs in the other spots that compare against bare ids. The request/response fallback that looks for a pending request with id 66 should use nEventFactory.SERVER_HANDSHAKE, which is the same id as the handshake case here. The two conflation paths test getAction() == 1 for merge, and those should compare against the merge action constant on nConflationAttributes. The map payload extension checks message type 1 and should use the map message type constant. Keeping all of these consistent means the handshake id in particular lives in one place.

For tests, I'd pin down each named constant's numeric value against the literal it replaces, so any future renumbering breaks a test rather than the routing. A dispatch test would be worth adding too. It would feed one event of each kind and assert the observable effect: redirect handling, close on SERVER_DISCONNECT, realm add and remove, the no-op path for publish request and unsubscribe. It would also check that a stream status update with the data group mapping action reaches dataGroupUpdate while other actions reach the pump.